Each page in ForensicMobile gives the deserialized ApiResult its own name: resultObj, dl, jsonData, result1, result2. The pattern is the same everywhere, yet the names differ. That makes the code harder to read and grep. The variable should have one descriptive name everywhere, and behaviour must not change.

In this file, the document-list response is deserialized into an ApiResult<List<DocumentoXAccount>> called resultObj. The code then checks ApiMessageType against ERROR. On success it passes Object to HideLoadingAndDataBind on the main thread. Otherwise it throws with Message. Sibling pages do the same check under other names: dl, jsonData, result1, result2. None of those names is wrong, but a reader has to work out each time that they are the same thing. I'm using apiResult because it says what the value is, an ApiResult wrapper, not how it was made. I'm not pulling the check into a shared helper, because that would change control flow and is a bigger step than a rename.

This is a pure rename. The type, the ERROR comparison, the Object extraction and the thrown Message all stay the same. I need to make sure no other variable named apiResult already exists in each scope. While I'm in there, _IDbManager in the download page should become dbManager. No behaviour test is needed, only a clean build.